ComponentRegistry's private helpers have meaningless names: lwa (two overloads, one taking positions and one taking names) and akog. The constructor and the static constructor are hard to read. The helpers should have names that say what they do, with behaviour unchanged, so the class is easier to maintain.

Today the ComponentRegistry constructor calls lwa twice. One overload stores a Position array into positions and the other stores a string array into names. The static constructor calls akog, which sets instances to a new empty List<ComponentRegistry>. Nothing is wrong with the behaviour. The only problem is that a reader has to open each helper to learn what it does, and the shared name lwa hides two unrelated setters behind overload resolution. I am giving each overload its own descriptive name instead of keeping one overloaded name, so every call site says which field it sets. Akog becomes a name that describes creating the instance list. The file header comment mentions akog by name, so it needs the same update.

These are private members, so outside callers should not be affected, though I still want to search the other partial parts of ComponentRegistry for references. The same renaming effort is under way elsewhere, for example on IntRect's accessors. A test should confirm that a new ComponentRegistry keeps the positions and names it was given, and that instances starts out as an empty list.